The table-of-contents layer list can be reordered by dragging, but today's test only rearranges the view model's Entries collection and then runs the reorder command by hand. It never proves that a real finger drag on the list changes the map's layer order. I want the test to drive the drag through touch, the way a user would, and then check that the map and project layer order follow. That way a broken drag gesture gets caught.

Right now the test moves toc.Entries[0] to the end by hand and calls EntriesReordered.Execute(null). It then asserts that the map's first layer is the old last layer and that the map and project order match the reversed entries. That exercises the view model, but it skips the whole gesture path. A regression in the list's long-press or drag handling, or in how the drop is wired to the command, would still pass. The drag lives in the Android list control, so the test has to reach that control.

My plan is to find the DraggableListView under the top screen through the AttributeScreensTests.Find helper. The top TOC entry shows the last map layer, so I grab the row for before.Last() and take its center as the touch point. Then I dispatch synthetic MotionEvents on the main thread. The first is a Down, and I hold past the long-press timeout with a sleep of about 700 ms. Next come Moves in steps of a quarter row height until y reaches the bottom of the last visible child, and last an Up. The small steps matter, since one big jump might skip the list's row-swap logic. The pause after each event lets the UI process it. DraggableListView needs the UIControls Android namespace import.

The reorder writes to the map asynchronously after the drop, so I replace the direct first-layer assert with AppProcess.WaitFor on that condition. The remaining asserts stay the same: the map order must equal the reversed entries, and the project layers must match the map. If the list scrolls or has more rows than fit on screen, the last visible child may not be the last layer. The test probably relies on a small layer set.